The event sink handler in CcsMemoryServer only unadvises its connection point when the garbage collector finalizes it. That happens at an unpredictable time, so the COM event subscription lingers. Callers need a way to tear down the subscription deterministically when they are finished with the handler.

Right now the finalizer of CcsDspUserEvents5Handler holds all of the cleanup. It checks that icp is non-null and that dspUserEventCookie is not -1, then unadvises, all inside a try with an empty catch. Because only the GC runs that, the connection stays advised until some later collection, and events may still arrive after the owner has dropped the handler. I'll implement IDisposable and move the whole cleanup body into a public Dispose. The finalizer then just calls Dispose, so there is one copy of the teardown logic and no second, diverging version.

At the end of Dispose I call GC.SuppressFinalize(this). After an explicit Dispose the finalizer no longer runs. If Dispose is never called, the finalizer still calls it as a fallback. A second explicit Dispose should not unadvise twice, but I still need to check that the cleanup body resets the cookie or icp after it runs. Callers that own the handler still need a look so they actually call Dispose. A test should show that after Dispose the handler no longer receives events, and that calling Dispose twice does not throw.